Several client code-behind files carry `using` directives for namespaces they no longer reference. They add build warnings and noise, and they hide the real dependencies. The aim is to strip the dead imports so each file states only what it uses, with behaviour unchanged.

This file imports a group of namespaces it no longer seems to touch. They are the claim-export mappers, `Shared.Claims`, the `ClaimExports` and `CustomErpExports.ClaimExports` shared namespaces, `Shared.Queue` and `Shared.Tenants`. They probably date from code that has since moved out of the component. The analyzer, or the IDE's unused-using check, would flag them. What it still uses is the files card, toast, permissions, MediatR and authorization, so those imports stay.

The same cleanup applies to the sibling client files. In `CreateWorkflowGroup` the removed `CreateWorkflowGroup` language namespace was only redundant because the toast calls are fully qualified. Those calls now point at the `ManageWorkflowGroup` resource messages, so that resource needs to actually define the validation, exists, saved and unable-to-save strings. The risk is removing an import that an extension method or a Razor markup file relies on. So the check that matters is a clean build of the client with no new errors. No behavioural test applies.